The loop variables `aA` and `aB` in the method that collects the handles of every ped in an interaction are cryptic and easy to confuse with each other. They should get clearer names so the code reads plainly. Behaviour must stay exactly the same.

The method builds a set of ped handles for an interaction. It adds `LeaderA` and `LeaderB` when they are non-null and exist. It then walks `inter.AlliesA` and `inter.AlliesB`, adding each ally's `Ped.Handle` when the ped is non-null and exists. The two loop variables are named `aA` and `aB`. They differ by one character, and "a" doesn't say what they hold, which makes misreads or copy-paste slips between the two loops likely. Renaming them to `allyA` and `allyB` matches the collection names and the A/B side convention already used for the leaders.

This is a local rename inside two foreach scopes, so nothing outside the method is affected and no other code needs updating. I'm keeping the loop structure and null/Exists checks as they are and not merging the loops, to keep the change purely cosmetic. No new test is needed. Any existing check that the returned set holds both leaders and all existing allies should still pass unchanged.